Across the screen-switching and UI board scripts, prefab instantiation is written with leftover explicit casts, such as `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`. The prefabs are already GameObjects, so these casts add noise and mix two styles. The `as` form can also hide a type mismatch as a null reference instead of failing clearly. I want every one of these call sites written in the same plain form, with no change to behaviour. Every screen and board should still spawn, attach to its canvas parent and take the same local position as before.

In `PanelWall2`, the switch on the screen number builds each screen the same way. It instantiates the matching prefab (`m_Screen200Prefab`, `m_Screen210Prefab`, `m_Screen220Prefab` or `m_Screen221Prefab` depending on the `SHIKAKE1` event flag, and so on through `m_Screen630Prefab`). It casts the result with `(GameObject)`, parents it under `m_PanelWall2CanvasParent` with `SetParent(..., false)` and zeroes its local position. `PanelWall1` does the same thing for its screen numbers. `UIController` does it for its boards. `AnswerBoard` and `HintBoard` use `as GameObject` on array elements instead.

These casts exist because `Instantiate` used to return `UnityEngine.Object` only. The generic overload now returns the same type it is given, so a GameObject-typed prefab gives back a GameObject with no cast needed. The cast is redundant, and the two spellings make the code look like it is guarding against something. The `as` form is a little worse than redundant. If the input were ever not a GameObject, `answerObj` or `hintObj` would quietly become null and fail on the next line with a less useful error.

Dropping the cast is only valid if each prefab field is actually declared as GameObject, and for `m_AnswerPrefab` and `m_HintPrefab` that means GameObject arrays. I believe they are, since all of them are assigned straight into GameObject locals, but I still need to check the declarations. If any is typed as `Object`, the compiler will reject the assignment, which is the right outcome because it exposes the mismatch instead of hiding it. I am not changing any field types and not using `var`. The explicit `GameObject newObj` declaration in case 200 stays, and the later cases keep assigning to it.

The repeated instantiate, parent and position block suggests pulling everything into a helper that takes a prefab and returns the placed object. That would be a bigger refactor. Some cases do extra work after placement, the 220 case changes `ApplicationController.nowScreenNo` when `SHIKAKE1` is on and it picks the 221 prefab, and `UIController` uses a `y` of 50 for some boards. I am keeping this to the casts so the change stays mechanical and easy to review. Consolidation can come later.

For edge cases, the 220 branch assigns `newObj` in both arms of the `if`, and that still holds. The indexed lookups with `ApplicationController.hintNo` and `m_HintNo` are unchanged, so out-of-range behaviour is the same. Passing the `false` flag to `SetParent` and the exact local positions stay as they are. The same edit has to go into `PanelWall1`, `UIController`, `AnswerBoard` and `HintBoard` so the codebase ends up with one style. I will also search the project for any remaining `(GameObject)Instantiate` or `as GameObject` after `Instantiate` that this sweep might miss.

The main check is that the project still compiles, since that confirms every prefab field is GameObject-typed. After that, a play-mode pass or test should visit each screen number in both panel walls, including 220 with `SHIKAKE1` on and off. For each, it should confirm that one instance appears under the right canvas parent at the expected local position, and that the hint, answer and UIController boards open as before with the same offsets.